The test that takes the main window online and offline only runs under whatever locale the test machine happens to have. Nothing checks the program on a system whose locale writes decimals with a comma, such as French. The instrument always answers with dot decimals, so a misread would show up as wrong meter values or as an error message while going online. I want the same online/offline check to run under the invariant locale and under fr-FR. Under both, the meters should match the instrument, the tabs should appear, and no message should pop up.

Today OnlineMeasuresAndOfflineStops is a single Fact. It writes a resistive set point, opens the window, and goes online. It then checks that the tab control is enabled and that the battery and DCR tabs show while the list tab does not. After opening the output it waits for edtMeasureV to rise above zero and compares it with VOLT? to three places. Finally it goes offline and checks that FReadMeterDataThread is cleared and the form is locked again. All of this runs under the host's culture, so a decimal-comma locale is never exercised. That locale is the likely trouble spot: any reply parsed with the current culture would turn the instrument's dot number into something else, or throw and surface as a message box.

I'll turn the test into a Theory with two cultures. The empty string gives the invariant culture as a baseline, and fr-FR stands for the decimal-comma case. The tricky part is where the culture has to apply. The window is built and driven on a long-lived UI thread reached through Ui.Run. The program also starts its own threads, among them the meter-reading one. Setting the culture on the test thread alone would therefore reach neither. I'll set CultureInfo.DefaultThreadCurrentCulture so that threads the program creates pick it up, as they would on a real system with that locale. Because the UI thread already exists, I'll also assign its CurrentCulture explicitly through Ui.Run, and do so before the MainWindow is constructed so its setup code sees it too. Changing only the default would leave the UI thread on the old culture. Changing only the UI thread would leave the polling thread parsing with the host locale.

Cleanup matters because the UI thread is shared across tests. Before switching, I'll read the UI thread's current culture. In a finally block I'll reset DefaultThreadCurrentCulture to null and put the saved culture back on the UI thread. That way a failing fr-FR run cannot leak a comma locale into later tests. The existing body moves inside the try unchanged, and the using block still disposes the window before the culture is restored.

The "no message" half of the claim relies on the Online helper. It now asserts that clicking btnOnLine_Click produces no messages, rather than just clicking. With that, any format error raised while going online under fr-FR fails the test instead of being dismissed silently. The program-side parsing fixes that make this pass probably live in the instrument-reading code, which still needs a look to confirm it uses the invariant culture throughout.

The test should pin down that under both cultures the tabs follow the model and edtMeasureV agrees with VOLT? within three decimals. A misparse would be off by orders of magnitude or stay at zero. It should also pin that going online raises no message, and that going offline still stops the polling thread and locks the form.